When a source is picked by number through Select, the current-name feedback stays wrong whenever the connectTo reply comes back as an empty object. The name shown should then fall back to the source that Select just asked for. It should not show a stale name from an earlier NameSelect, or nothing at all.

Select looks up the device, prints its name and address, and posts connectTo with sourceName set to device.name. The reply handler fires UpdateSource. If the reply object has entries, it uses resp["sourceName"]. If the reply is empty, it falls back to LastDevice. Only NameSelect sets LastDevice, and the existing comment says Select does not touch it. So after a numeric selection, an empty reply reports whatever name NameSelect last stored, which may be empty.

The simplest fix is to have Select store device.name in LastDevice before sending connectTo, just as NameSelect keeps its name. That keeps a single fallback field, rather than passing the name through the reply path. The comment in the reply handler should then say that the fallback covers both Select and NameSelect. A test should select by number and check that CURRENTNAME shows the chosen device's name, for example "LOBBY (Screen)".